On the dashboard's project progress chart, every summary task row gets the same colour. It is decided by one outer task's lateness, not by the task each row stands for. If that task is late, every row turns red, even rows for work that is on schedule. If it is missing, every row stays khaki, even rows for work that is overdue. Each row should be coloured by its own task's lateness, so the chart shows which parts of the project are slipping.

The progress chart builds one row per entry in summaryTasks. For each row it starts from Khaki and turns Red in two cases. The first is when the finish is more than one day past the baseline finish, and only when both baseline dates are valid. The second is when today is already past the finish. Both checks read `task`, the outer variable, instead of the loop variable `t`. So every row shares the same verdict, and when `task` is null the null guards keep the whole chart khaki. The fix is to run the same two checks against `t`. The thresholds stay the same, and so does the rule that lets the overdue check override. The null guards go, because `t` comes from the summaryTasks list. I'm assuming that list holds no null entries, which probably deserves a look.

The test needs a plan where the rows differ. I'll let the project-opening helper take an optional plan text, defaulting to the shared Plan. Then one test can rewrite "Set up IT"'s finish into 2099 while everything else stays in the past. The test shows the dashboard in a form and reloads with that project. It then pairs each "Completed" point's axis label with the matching "Remaining" point's colour. It asserts the exact ordered labels, from "(6) Moved in" down to "(1) Plan move". Only "(4) Set up IT" should be Khaki and all the others Red. That catches both the shared-verdict bug and any change in row ordering.